The visual framework no longer builds against the current framework library. The global configuration types now live in the Valrovio.Framework.Configuration namespace, not Valrovio.Framework.GlobalConfiguration. The database lookup helpers have also moved. Every form and component that takes or stores an IGlobalConfiguration still uses the old names, including the data form, the preference form and the login manager. They need to compile and behave as before, so applications that hand these forms their configuration object keep working.

In frmData the configuration is held in a field typed as Valrovio.Framework.GlobalConfiguration.IGlobalConfiguration. The two constructors that accept a configuration use the same fully qualified name. One of them reads gl.Value["GUI.FORMICON"] to set the form icon, so the form depends on the interface's members and not only its name. Since the namespace has moved, that qualified name no longer resolves. The old using directive at the top fails too.

I could add a namespace alias to keep the old name working locally, but that just hides the move and leaves two spellings around. It's cleaner to rewrite the using directive and each fully qualified reference to Valrovio.Framework.Configuration. I'll keep the fully qualified style the file already uses rather than shortening it. I'm also adding Valrovio.Domain.Collections here, the same way frmPreference does. I should probably check which collection type the form body relies on, since that is presumably why the using is needed.

The same rename has to go through frmPreference, UserLoginManager and the other components and forms that import the old namespace. UserLoginManager also switches from Lookup.DCount to DatabaseLookup.DCount under Valrovio.Framework.Database. Behaviour should not change. A test should build frmData with each configuration constructor and check that the icon still comes from GUI.FORMICON.